In the heroic opportunity editor, starting a new chain after viewing one that has wheels leaves the old wheel's spell icons in the six slot pictures. The blank form should show empty slots so stale icons aren't mistaken for part of the new chain.

The reset routine clears lbWheels, resets cmbRotation, sets txtSlot1 through txtSlot6 to "65535", and empties txtSpellID. The comment there already admits the slot assignments only take effect on a wheel if one is still selected. Clearing the list normally leaves nothing selected, so whatever redraws the pbWheel pictures from the slot text probably never runs, and the last wheel's icons remain. I could try to route the reset through that redraw path, but it depends on a selected wheel. Setting pbWheel1 through pbWheel6.Image to null directly after the text resets is simpler and doesn't depend on selection state. I'll also update the comment to say the icons are cleared by hand.

For the test, in SaveNewChainWithWheelThenOpenIt I'll grab pbWheel1, check it holds an image after saving a chain with a wheel, then call New and check the image is null alongside the empty wheel list. That test probably needs WriteSheet called up front so the icons can actually be drawn.